Iterating the office group collection with foreach yields one entry, but that entry is always null, so any caller walking the collection gets nothing usable. A foreach should hand back the actual single group the collection holds, so code that enumerates groups can use it.

The collection acts as its own enumerator. MoveNext steps exactly once, but the Current property always returns null. The class already keeps the group it represents in mGroup, so the enumeration knows how many steps to take and simply never exposes the object. The smallest consistent fix is for Current to return mGroup. I am not building a separate enumerator type, because the class is meant to enumerate itself and the step logic in MoveNext already has the right shape. The summary comment describes Current as null, so it needs rewording to say a foreach now sees the single group.

If mGroup is never assigned, Current still yields null, so I want to check where it gets set. I also need to look at Reset to confirm that enumerating a second time produces the group again. Count still reports 0, and the comment keeps saying so. A test should enumerate the collection and assert that exactly one item comes back and that it is the same object as the group the collection was built with.